When saving custom settings fails, the error is swallowed silently and nothing tells the caller or the user that their settings were not written. The failure should be made visible so that the rest of the application can react to or report it.

The save routine returns early when SettingSavingBlocked is set. Otherwise it builds a DataSet, lets meshModifier add its custom settings, and writes the XML with schema to CustomSettings.xml in the custom settings folder. The rest of the body sits in a try with a bare catch that does nothing. So a failure in building the data or writing the file, such as a missing folder or an unwritable file, vanishes, and the comment even says the caller gets no sign.

I keep the catch, since a failed save should not crash the designer, and inside it I call OnSettingSavingError() so the failure is reported through the existing saving-error path instead of being thrown. I need to check that this method exists and what it does, and update the comment to match. A test should make the write fail and then check that the error hook fires exactly once, and that a successful save and a blocked save never fire it.